The ERP integration tests stop at the repository layer. The login test builds a LoginRepositorio by hand over the test context. The check that a non-Aries_Data database is refused runs straight through GenericRepositorio. Nothing covers the path the application really uses: logging in through the infra controller, and building the ERP connection from the ERP's own config INI. I want the tests to drive login through the application controller. I also want them to prove that a connection string read from the ERP's INI file reaches the right database, and that pointing the INI at the wrong database is rejected.

Today the login test creates a LoginRepositorio over the shared test context. It asserts that TESTE with the wrong password returns false and with the right one returns true. It checks that SessaoUsuario is filled in, with AdminConversor false, and that ADMIN throws an exception whose message mentions ADMIN. Separately, ValidacaoCampos_LeEsquemaEBaseDoErp ends by checking ValidaBaseService against the fixture database. It then builds a master connection string by hand and expects anything other than "Aries_Data". Both tests skip the layer the UI goes through, so a break in InfraController or in how the connection string is derived from the ERP config would go unnoticed.

For login I switch to InfraController.Instancia and call LoginUsuario with the same credentials and the same assertions. The expectations do not change: wrong password false, right password true, session populated, ADMIN refused with its name in the message. Only the entry point changes, so the test name gains "EAdminRecusado" to say what it covers. The import of the login repository namespace goes away, and the controller and shared namespaces come in. The singleton is the natural choice because it is what the application uses. The controller's constructor that takes a connection string is for the connection test, where the source of the string matters.

For the base check I write a new test, ConexaoErp_PeloConfigIniDoErpEBaseSemAriesDataRecusada, instead of keeping the hand-built master string. It takes server, user and password from ErpFixture.Conexao through SqlConnectionStringBuilder. It writes a temp INI with a "[Banco de Dados]" section whose keys are Servidor, Banco, Usuário and Senha, first with Banco=master. From that, DbConnectionHandler.ObterStringConexao(ini) should give a string on which InfraController's TestaConexao throws, and on which GenericRepositorio's ValidaBaseService does not return "Aries_Data". I use ThrowsAny rather than Throws<Exception> because I don't want to pin the exact exception type TestaConexao raises against the wrong base. Then I replace "master" with the fixture's InitialCatalog. TestaConexao and the controller's ValidaBaseService should then both return true. With this in place, the old tail of the schema test goes away and that test is renamed ValidacaoCampos_LeEsquemaDoErp.

A few edge cases. The key "Usuário" has an accent, so the INI reader has to handle that encoding. Writing the file with File.WriteAllText's default is probably what the ERP-side reader expects, but that needs a look. The text replace assumes "master" appears only in the Banco line. That holds as long as the server, user and password from the fixture don't contain it. The temp file is not deleted, which is acceptable for a test.

The tests should pin down three things. Login through the controller keeps the old repository semantics, including the ADMIN refusal. The INI-driven connection string resolves to the right catalog. A database other than Aries_Data is refused both when testing the connection and when validating the base. The web-service login and update tests live in their own class under the same "ERP" collection, so this file stays focused on the database side.